The thumbnail toggle code stores and restores the "NM:Thumbs" setting in a local variable named `tvv`. The name says nothing about what it holds, so this small piece is harder to read than it should be. Give it a name that says what it means, and keep the behaviour and the stored registry value exactly as they are now.

Right now the checkbox handler sets `tvv` to 1 when `checkBoxThumbs` is checked and to 0 otherwise, then writes it under "NM:Thumbs". `DefaultThumbState` reads the same key with a default of 0, casts the result to int and sets the checkbox to checked when the value is greater than 0. The logic is fine, but `tvv` is an opaque name, and the comments already have to explain what it carries. I'll rename it to `thumbs` in both methods. That keeps it a plain local int. I won't turn it into a bool or change the encoding, because the stored value has to stay 1 or 0 so that existing registry entries still read back the same way.

This is a rename only, so the edge cases are unchanged: a missing key still gives 0, which means off, and any positive value still means on. The same pass through the codebase gives other cryptic locals meaningful names, such as `sss` for command-line arguments and `ppp` and `bbb` for panels and note icons, so they should be updated together. There is nothing new for a test to pin down beyond a check that toggling the box still round-trips through "NM:Thumbs".